Several UI and manager scripts, including the ban-character window, still cast the result of instantiating a prefab even though the call already returns a GameObject. The extra casts are noise, can trigger redundant-cast warnings, and hide the fact that the typed result is used. The code should read cleanly, with behaviour unchanged.

In NewStarDuelBanCharWindow, both loops build icons the same way. Resources.Load is cast to GameObject, then passed to Instantiate with Vector3.zero and Quaternion.identity, and the result is cast to GameObject again. Because the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the outer cast does nothing. The inner cast on Resources.Load stays, because that is what makes the argument a GameObject and selects the typed overload. Dropping only the outer cast changes no runtime behaviour. If the load returns null, Instantiate fails exactly as it does now. The parenting and scale reset that follow stay as they are.

The same pattern appears in NewStarDuelBanCharIcon, NewStarDuelBanCharWidget, ChannelChatList and NewbieTutorialManager, so I clean those at the same time for consistency. GoogleAnalyticsManager instantiates _googleAnalyticsPrefab. That field probably is declared as a GameObject, and I need to confirm it, since removing the cast only compiles if it is. There is little to test beyond a clean build and a quick check that the ban window still creates and parents its current and next character icons.